The consolidated Form XXVI report shows only one office's figures in Annexure X (table 140, closing stock used in the same form) and Annexure XI (table 141, other closing stock). Quantity, value and closing value come from the single office selected in the program, not from every office included in the consolidation. In Annexure XI the value column also follows the currently selected period instead of the annual return. For a dealer with two offices, each annexure row should show the combined annual closing stock of every included office, whichever month is selected.

Both annexure routines build a commodity list from tblquantitative joined to the commodity tables. The filter is nCodeNo, nFinYear, nPeriod = '17', nReturnID and a hard-coded `a.nOfficeID = Forms.Program.nOfficeID`, grouped by nCommID and cType. For each row they then run two single-value lookups, one for nValue and one for nClosingValue, and both are pinned to the same single office. The consolidated report has a WhereString describing which offices to include, and probably an empty string means all of them. These queries ignore it, so whatever office the program currently points at is the only one reported.

There is a second defect in the Annexure XI (table 141) routine. Its nValue lookup filters on `nPeriod = Forms.Program.nPeriod` while every other query here uses the annual period '17'. If a monthly period such as April is selected, that column reads the wrong period's rows, or nothing at all, while the quantity and closing value come from the annual rows. I'll put it back to '17' so all three columns use the annual return.

Replacing the office filter with WhereString alone is not enough. Once several offices contribute, each commodity and cType pair has one tblquantitative row per office. The list query already groups by nCommID and cType, but it selects a bare nQTY, which gives one office's value rather than a total. The per-row lookups would return several rows, and ExecuteResult probably just takes the first one. So the quantity becomes SUM(nQTY) aliased back to nQTY, because the loop reads the "nQty" column by name. The lookups become SUM(nValue) and SUM(nClosingValue). With a single office each sum equals the old single value, so a single-office report does not change. I prefer this to looping over offices in C#: the grouping is already in the SQL, and it matches how the neighbouring unregistered-purchase queries are being changed.

I need to watch a few edge cases. WhereString is appended straight after the nReturnID clause with spaces around it, so it must begin with its own "and" or be empty, following the convention the unregistered-purchase queries use with WhereString. In the list query the table is aliased `a` and is joined to tblcommoditydetails and tblcommoditymaster. If WhereString names nOfficeID without a prefix and either joined table also has that column, the query becomes ambiguous, so that needs a look. SUM over no rows gives NULL, and the existing `?? ""` together with ClsCommon.val should still turn that into 0. The negative clamp on the closing value now applies to the summed figure rather than to one office's figure.

The same report has other single-office reads. The unregistered-purchase quantities in table 147 still filter PUR.nOfficeID directly. The ITC-earned calculations call TotalRITC(17) without the office filter, and Form XXVI A shares those pieces. They need the same WhereString treatment, otherwise rows that should total both offices will disagree with these annexures.

A test should set up two offices, each with a "Same Form" row and a "Finished, Semi Finished, Waste" row for the same commodity and different quantity, value and closing value. It should keep April as the selected period, run ReportXXVI with an empty filter, and check that row 3 of both tables 140 and 141 shows the summed quantity, value and closing value in columns 3, 4 and 5. The April selection is what catches the period bug in table 141. Checking the unregistered-purchase and ITC rows in the same run would confirm the related changes agree with these annexures.